A lift that has left a floor and is sent back down before it reaches the next one does not reliably settle back on the floor it left with the trip finished. It should come to rest exactly there, report that floor as current, and have no pending target.

While the car travels, `CurrentFloorIndex` keeps pointing at the floor it departed from, and `TargetFloorIndex` holds the destination. When a new request arrives mid-trip, the existing code cancels the trip only if the car sits exactly on the requested floor. Otherwise it sets the target to the requested index, even when that index equals `CurrentFloorIndex` while the car is between floors. The target and the current floor then name the same floor although the car is not there. I think the movement and arrival logic probably does not handle that state cleanly, so I want to avoid creating it rather than teach every consumer about it.

The condition for the fix is: a request that resolves to `CurrentFloorIndex`, a target that differs from it, and a position away from that floor. In that case I step `CurrentFloorIndex` one floor toward the old target, the floor being approached, before retargeting. Current and target then differ again, and the normal return path applies. A car that sits exactly on its floor still cancels the trip as before. The comment on the retarget also needs updating.

The test starts a climb, checks that Z has risen above zero, requests down, ticks for a while, and then checks three things: the position is back at zero, the current index is 0, and the target is null.